In the Nexo startup path, the local variable that holds the configured database name is called `zrodlowaSqlPath`. That name suggests a path to a SQL source, but the value is only the bare database name, and a comment has to say so. This misleads anyone reading the version check, the SDK auto-discovery and the operator login test. The variable should be renamed so it plainly means a database name. Behaviour must stay exactly as it is today. This fits the wider cleanup of unclear names and dead code.

Inside the NEXO branch of Program, `connectionPluginSettings.DataBase` goes into a local named `zrodlowaSqlPath`, with a trailing comment explaining that it is just the database name. The local has three uses. It is prefixed with "Nexo_" for `NexoWersjaChecker.OdczytajWersjeBazy`. It is passed as is to `NexoDeploymentFinder.Znajdz` during auto-discovery. It is prefixed with "Nexo_" again for `NexoWersjaChecker.TestLogowaniaOperatora`. The name says "path" and the comment has to correct it, which is the problem. Elsewhere the project is also replacing cryptic or misleading identifiers and dropping unused locals and usings, so this belongs to the same tidy-up.

I'll rename it to `nazwaBazy`. That fits the Polish naming already used here (`ustawieniaCfg`, `finalnySdk`, `wynikLogu`) and lets me drop the explanatory comment. I also considered inlining `connectionPluginSettings.DataBase` at each use. I'm keeping a local instead, because it makes the three call sites read clearly and keeps the "Nexo_" prefixing easy to see. I'm not changing the prefixing itself or moving it into a shared "Nexo_" + name value. `Znajdz` receives the unprefixed name, so a single prefixed value would not fit all three calls.

All three references have to move together, or the build breaks. I'll probably also search the rest of the method for any other use of the old name. A test has little to pin down here. It should confirm that the version check and the login test still receive "Nexo_" followed by the configured name, and that deployment discovery still receives the raw name.